The Data Matrix barcode code calls its Reed-Solomon error-correction routine through a class named StoreLoader. That name says nothing about what the class does, so the encoding path is hard to follow. The error-correction helper should have a name that states its purpose, and barcode output must stay exactly the same.

Right now the Data Matrix code builds its error-correction codewords by calling StoreLoader.DisconnectWindow in two places. When symbol.QuoteOptions is 1, it makes a single block from ncw and symbol.BuildOutline. Otherwise it loops and makes one block per entry of ncws, passing dataLength and errorsCount. Both calls use field size 256 and PdfDataMatrixBarcode.primitivePolynomial. Nothing behaves wrongly. The trouble is only that StoreLoader gives no hint that it does Reed-Solomon work, so I am renaming the class to ReedSolomonEncoder. I am keeping the two DisconnectWindow overloads and their arguments unchanged, so the change stays a pure rename.

The class declaration itself lives in another file, and that file has to be renamed too. I also need to search for any other callers of StoreLoader, probably in other barcode types. A test should encode a few fixed inputs, covering both the single-block case and the interleaved multi-block case, and check that the codewords match what the code produces today byte for byte.